On the quote page, several buttons do nothing. Recalculating line totals, importing a product from the catalogue, applying a discount to a line, choosing the quote's client and printing the quote have no effect. After a quote or an invoice is printed to Word, there is also no way to view that document, convert it to PDF or open it. Quotes should be usable from start to printout, the same way other parts of the application already are. The PDF conversion should use a LibreOffice installation whose path can be configured, and it should show a clear error when it fails.

The main window's setup code registers messenger handlers for several areas of the application, for example the PA lists download. It has nothing for the quote messages. Messages such as "UpdateQuoteLineInformationExecute", "ViewImportProductExecute", "ViewDiscountExecute", "ViewRapidAddClientForQuoteWindowExecute" and "ViewPrintQuoteWindowExecute" are probably raised by the quote page or its view model, and nothing listens for them. The quote page's client button will notify "ViewRapidAddClientForQuoteWindowExecute". I still need to check every quote command name against what I register.

I am putting these handlers in the main window. It already holds m_cQuoteVm, m_cProductVm, userViewModel and clientViewModel, and it is the natural owner for the modal dialogs. Recalculation builds a Calculus from the user view model and runs the single-line total, expenses, all rows, insurance and holding, in that order. If there is no selected quote, it returns early. Product import opens CImportProductWindow on the product view model. If no line is selected, it appends a new QuoteLine to the selection and selects it. Then it copies code, description, Price1 converted to decimal, VAT type, and the unit measure if the measurement type is present. The discount dialog is prefilled with the line's current discount. The new value is applied only on a true dialog result, and then recalculation is triggered. A value that cannot be converted shows a DXMessageBox and leaves the line untouched.

For the client, I am adding a small PickClient helper rather than inlining the window logic. It returns the selected Client, or null when the user cancels. The search window sets DialogResult only when a Client is actually selected, so null covers both cancelling and closing without a choice. The quote's client is set through InvClient.FromClient, and only when a quote is selected.

For printed documents, I keep the last path in a field. The view, PDF and Word commands on the document window can then all act on the same file, and invoices can reuse the mechanism later. ShowPrintedDocument treats a null path as a cancelled or failed print and opens nothing. PDF conversion runs LibreOffice headless from the new LibreOfficePath setting, with the output directory set to the document's folder, and waits for it to exit. I do not trust the process to report failure reliably. Instead I check that the PDF with the changed extension exists, and throw if it does not. The error message includes the configured LibreOffice path, so a wrong installation path is obvious. Opening the Word file goes through Process.Start with its own error message.

Other places need changes too. The quote print code currently dereferences the first line's VAT and VATOnExpenses without null checks. A quote built through these new paths can easily reach printing without them. A missing VAT on the first line should simply mean no flat-rate notice, and expenses without a rate are shown as not subject to VAT. While there, I am adding the missing space before the stamp-duty sentence. CanDeleteQuoteLineExecute also needs a null check on Selection. The discount window and the document window need their code-behind, and the settings class needs the LibreOffice path with its default.

Tests should pin down several cases. Cancelling the client picker leaves the quote's client unchanged. A non-numeric discount keeps the old discount and shows the error. Importing with no selected line adds and selects a new line. A null print path opens no window. A missing LibreOffice executable produces the error message naming the configured path. Printing a quote whose first line has no VAT, or whose expenses have no VAT rate, no longer throws.